When the avatar's melee hit lands, the attack receiver has no record of which character launched it. Downstream hit resolution therefore cannot attribute the hit to its attacker. The preload calls also need to fit ActionsManager's updated preload signatures, which now take a third argument, so that preloading still compiles and behaves as before.

Today the avatar's hit detection puts a ReceiverAttack for _target into _receivers, keyed under its own gameObject. That receiver takes the target, two flags and _currentDamage, but it gets no reference to the attacker. A hit manager that resolves receivers per hit, handles counterattacks and tracks critical launches probably needs to know the launching CharacterActions. So I pass `this` as a new trailing constructor argument instead of trying to work the attacker out from the dictionary key. The key is only a GameObject, not the component that holds the attack state. ReceiverAttack's constructor has to accept the new parameter, and every other place that builds one needs updating too. I still need to check those.

ActionsManager's PreloadParticleSpells and PreloadSounds now take an extra string. The avatar's preload helpers have nothing extra to give here, so I pass string.Empty, which should keep the current behavior. I should confirm what the empty value means in ActionsManager. A test should check that the receiver records the avatar as its launcher and that preloading still loads the same particles and sounds.